Several scripts carry casts, conversions and temporaries that do nothing, such as byte casts on literals and an int cast on a card index. They clutter the code and trigger IDE hints. Remove that noise without changing runtime behaviour.

In gameController, the card lookup casts cardID to int before indexing UR.CH.cards. The random enemy-card helper wraps each literal argument to onEnemyCardUse in (byte). Integer constants of 0 and 255 convert to byte implicitly, so those casts are noise, as long as the parameters really are byte. The index cast can go only if cards accepts the id's type directly. That probably means cards is an array, which accepts uint indices, and not a List, whose indexer needs int. I still need to check its declaration before dropping the cast. Similar cleanup runs through the sibling scripts.

The main risk is overload resolution. If onEnemyCardUse has another overload taking int parameters, bare literals could bind to that one instead. I need to confirm there is only one signature. No test should change. The existing behaviour is that the same card is chosen and the same arguments reach onEnemyCardUse, and a check could pin that down.